The calendar table query reports IsLast incorrectly. Today it is true only when the requested start offset equals the total count exactly, so the real last page of user applications is never flagged as last. Callers that page through the table need an accurate end-of-data signal.

Right now GetCalendarTableQueryHandler sets IsLast to request.TableQuery.Start == stanowiska.TotalCount. That holds only when the client asks for an offset past every row. Such a request returns an empty page. A normal final page starts somewhere below TotalCount and comes back with IsLast false, so a client paging forward has to make one extra empty request. It may also never stop, depending on how it reads the flag. The existing comment even says the check ignores page size and how many rows came back, and that is the bug.

I'll compute IsLast as Start plus the count of returned rows, compared with >= against TotalCount. I use the real row count instead of the requested page size, because a short final page still comes out right. The >= also covers an empty result set and a Start at or past the end. stanowiska.Data gets enumerated by the mapper and then again by Count(). That is probably fine if it is a materialised collection, but it needs a look. Tests should cover a full middle page (false), a short last page (true), an exact-fit last page (true), and zero total rows (true). The comment gets updated to match.